Several call sites still cast values to types they already have, which adds noise and hides what the code does. An example is reaching the guide piece's entity through an IEntityContainer cast. These redundant casts should be dropped and behaviour left unchanged, so the code reads clearly and the compiler checks the real types.

In the surface-crossing check, the plane is taken from Guide.GuidePiece by casting it to IEntityContainer and then reading Entity. The cast is probably redundant now. If GuidePiece's declared type already exposes Entity, the cast only clutters the expression. It could also hide a type mismatch that the compiler would otherwise report. I read Entity directly from Guide.GuidePiece. Everything else in the SurfaceCrossing call, and the handling of new_guide_pt and end_pt, stays as it is. I need to confirm that GuidePiece's declared type exposes Entity and that Entity is the same member the cast reached. An explicit interface implementation would break that, so it needs a look.

The same cleanup covers sibling files. The redundant casts to CAD3DGraph, CAD3DNode, PropertyChangedRaiser, IList and float go away, because the declared types already fit. There is no new behaviour to test. The existing guide-crossing behaviour should stay the same: the same plane and the same GuidePoint update. Compiling cleanly is the main check.